The bool-to-Visibility value converter still uses old-style type checks followed by explicit casts, and compares a bool with "== true". Tidy it into current C# idiom so it reads like the rest of the GUI controls cleanup, without changing converter behaviour.

Right now Convert checks "value is bool", casts value to bool into a local, and returns Visible when "b == true", otherwise Hidden. ConvertBack checks "value is Visibility", casts again, and returns whether it equals Visible, so both Hidden and Collapsed map to false. Anything else returns null in both directions. Nothing is broken. The checks just do the same type test twice, and "== true" adds nothing. I'm switching to pattern matching ("value is bool b", "value is Visibility visibility") and using the bool directly. That keeps the semantics exactly, including the null fallback for unexpected types. I'm leaving that fallback and the Hidden-rather-than-Collapsed choice alone, since changing either would alter layout behaviour and this is only a cleanup.

The GridLength converter gets the same treatment so the two stay consistent. Some naming fixes elsewhere also belong to this pass. A test should check that true gives Visible and false gives Hidden, that Visible converts back to true while Hidden and Collapsed give false, and that non-matching inputs still return null.